The bootloader device data block does not round-trip its valid application data flag. When packed, the ASCII serial can fill up to offset 28, and the flag is never written. When unpacked, offset 20 is read as the flag. That means a packed block returns serial bytes, or zero, in place of the real flag. Packing a block whose serial was never set throws. The flag should survive a pack/unpack cycle, and an unset serial should pack as zeros, so device descriptions copy faithfully.

Right now the Buffer getter writes the version at 0 and the type at 2, then copies the ASCII serial from offset 4. The length cap is BootloaderDataSize minus i minus 4, so the serial may run up to the marker at 28. ValidAppDataFlag is never written. The setter, though, reads at most MaxSerialNumberSize bytes of serial (16) and then takes the flag as a UInt32 at offset 20. Getter and setter disagree. A serial longer than 16 bytes leaks into what the reader treats as the flag, and a short one just gives a flag of zero. Also, Encoding.ASCII.GetBytes throws on a null SN, which is the state before anything is set.

I'll make the getter follow the layout the setter already expects, since that layout matches the documented 16-byte serial field. I'll cap the serial at MaxSerialNumberSize, advance i by the full field width regardless of how many bytes were copied, write the 4-byte flag at offset 20, and keep the jump to the last four bytes for the marker. Moving the reader instead would mean losing the flag from the block entirely. The bytes between 24 and 28 stay zero. A serial longer than 16 bytes is now cut at 16, so the header comment and the inline comment need updating. I'll treat a null SN as an empty string.

The description class that embeds this block also has null hazards. Its Revision packing and its Clone both throw on unset strings, and I'll make those tolerate null as well. Tests should set a nonzero ValidAppDataFlag, round-trip through Buffer, and check that the flag and serial come back intact. They should also check that a freshly constructed description packs and clones to identical buffers.